The BattleTests partial class has two near-identical helpers for casting a skill from its button: the Mage tests' CastFromButton and the Barbarian tests' Cast. Each takes only a "drag up" flag. The tests should share one cast helper that can drag the joystick in any direction, so hero tests stay consistent and easy to extend.

This test casts Volley aimed up the screen, then Hunter's Eyes, then Healing Circle, all through CastFromButton. That helper lives in the Mage tests' part of the class, and the Barbarian part repeats the same press, hold, release and wait-for-cooldown logic under the name Cast. Both accept only dragUp, which drags the button 1000 pixels toward the top of the screen. I'm keeping one static Cast next to the shared EnemyInFront. It takes a screen offset instead of a bool, and named offsets for up and right make any direction a one-word argument. Since CastFromButton goes away, this file has to call Cast. Volley passes the up offset, and the other two keep their hold frames.

One detail needs a look. CastFromButton waited two extra frames after the cooldown, and the Barbarian Cast did not, so I should check which behaviour the shared Cast keeps. The Volley check waits up to 5 seconds for a bot to take damage, and the Healing Circle check waits up to 3 seconds for healing. That slack should absorb a two-frame difference. The tests should still show what they show now: Volley damage on each bot is a multiple of baseAttackDamage, the camera zoom returns to zero, and the hurt hero is healed.